Today the scene registration code knows only the Welcome and MainScene scenes. The game's other areas (menu, map, car, race and test) have no place to register their scenes and prefabs. Each area should register its own scenes at startup without everything being crammed into this one file, so the areas can grow independently.

Right now the static setup in the partial class Scenes calls Prefabs.Build and then registers just "Welcome" and "MainScene" with Engine.RegisterScene. Every new screen would have to be added to that same method, so this file would keep growing with menu, map, car, race and test concerns mixed together. Because Scenes is already a static partial class, I can declare one partial void hook per area and call each hook after the two existing registrations. Each area's file under Scenes/ then supplies its own body. An unimplemented partial method is simply compiled away, so areas can be filled in one at a time without breaking the build.

Call order matters. The hooks run after Prefabs.Build. The menu registration builds shared prefabs (Store, Personal, Setting, Quit, Help) that the map and car screens also hold, so RegisterMenu must run before RegisterMap and RegisterCar. Prefabs needs those new static fields. A test should check that every area's scenes are registered after setup and that the shared menu prefabs are non-null by the time the map and car scenes are built.